When the load queue holds additive scenes, each additive load fires the level-loaded callback again. That can start the additive-loading coroutine a second time while it is still running, so scenes load twice or out of order. The queue should be worked through exactly once per scene change.

Right now OnLevelWasLoaded checks whether m_LoadSceneQueue is non-empty and, if so, starts LoadSceneAdditiveCoroutine. Unity probably calls OnLevelWasLoaded for additive loads as well. Each scene the coroutine brings in can then re-enter this method while the queue is still being drained, and a second, overlapping coroutine starts. m_bSceneLoading can't act as the guard here. It is already true during the whole sequence, and the coroutine only clears it after the last additive scene finishes, as its comment says, so checking it would also block the first call.

So I'm adding a separate private bool. It is set just before the coroutine starts, checked at the top of OnLevelWasLoaded to return early, and cleared next to m_bSceneLoading when the coroutine completes. Returning early also skips the else branch, which seems right while additive loads are in progress. One edge case: if the coroutine is stopped or throws before reaching the end, the flag stays set. That needs a look. A test should load a scene with two queued additive scenes and check that the coroutine runs once and that each scene loads once.